Strings in the procedural JavaScript-to-C output alias each other instead of holding their own text. After `const first = name;` a later `readline()` into `name` silently changes `first`. Storing a loop-local line into a string array or an outer variable leaves it pointing at storage that is reused or gone. Comparing two strings with `===` or `<` compares addresses, not text. The generated programs therefore print wrong values where node prints the right ones. Each string variable and array element should keep its own copy of its value, and string comparisons should compare contents.

Today a string variable in the generated C is a `const char *`. Non-const ones get a `_buffer` array of `ReadLineCapacity` characters that `readline` fills, but any other initializer or assignment only copies a pointer. `const first = name;` becomes a pointer into `name_buffer`, so the next `readline()` into `name` rewrites what `first` shows. String arrays are `const char *arr[n]`, so `lines[i] = line` stores the address of a buffer declared inside the loop body. That buffer is reused on the next pass and is out of scope once the loop ends. Comparisons fall through to the generic `===`/`!==` rendering and other relational operators, which compare pointers.

The cause is that a string value has no owner. A string literal can be shared safely because it lives for the whole program. Anything else, such as another variable, an array element or a call result, has to be copied into storage that belongs to the target. My rule is simple: if the first token of the value is not a string literal, copy it. I could allocate copies with `strdup`, but the output has no place to free them. `strcpy` could overrun. Fixed buffers of `ReadLineCapacity`, filled with `snprintf(buf, sizeof buf, "%s", value)`, reuse the existing buffer convention and cut long values to fit. The `sizeof` form only works because every target is a real array: a variable's `_buffer`, or a row of a two-dimensional array.

String arrays therefore become `char name[n][ReadLineCapacity]`. Literal elements stay in the initializer. Non-literal elements start as `""` and are filled by copies written just after the declaration. Because elements are now arrays, an element assignment with `=` can no longer assign a pointer, so it always copies, literal or not. A declaration of a scalar string that needs a copy must get a buffer even when it is const. I copy into `_buffer` and point the variable at it. Plain assignment of a non-literal to a string variable copies into the variable's `_buffer` and re-points the variable at it. Literal assignments keep the pointer form, which is fine because literals do not move.

For comparisons, I need to wrap the left operand in `strcmp(` after it has already been rendered. While rendering, I remember the result offset where the most recent string or identifier token began. When I reach `==`, `!=`, `===`, `!==`, `<`, `>`, `<=` or `>=`, I infer the type of the operand to the right. If it is a string, I insert `strcmp(` at that offset and append the rendered right operand. I then keep at most the first two characters of the operator and compare against 0, so `===` becomes `== 0` and `<` stays `< 0`. This is why `UnaryOperandEnd` bounds the right side.

Every `snprintf` and `strcmp` call must pull in its header, so each records a helper. The header section emits `<stdio.h>` and `<string.h>` when those helpers are present, in the same way it already handles `<stddef.h>`.

The sample test should pin this behaviour down end to end. It takes `const first = name;` before the second `readline`, then reads two lines inside a loop into both `lines[i]` and `last`. It prints `first`, both elements, `last` and `lines[1] === first`. With input "Ada\nBob\nCy\nAda\n", node prints "Ada Cy Ada Ada true", and the compiled C must print the same. That shows that each value survives buffer reuse and that the comparison looks at text. The empty "after end:" line still has to follow.